The exact trench-width lookup fails on machines whose regional settings use a comma as the decimal separator. A fractional width then never matches, even when the width and material exist in the options table. The lookup should behave the same under every locale.

The first lookup builds a DataTable Select filter by concatenating `breite` straight into the expression, followed by the material with single quotes doubled. That concatenation formats the number with the current culture. Under a German-style locale, a fractional width comes out with a comma. The filter parser then reads something like "breite = 0,6" and does not treat it as the decimal value. The result is either no match, which drops to the fallback that ignores material, or probably a parse error. Either way, the material-specific exact match is lost.

The fix is to format `breite` with `CultureInfo.InvariantCulture` at that spot. Filter expressions always expect a dot as the decimal separator, so the invariant culture is the right format here. I'm not changing the fallback, which compares the width as text with one decimal. Its formatting deserves a separate look.

A test should set a comma-decimal culture and call the lookup with a fractional width and an existing material. It should confirm the exact match is found.